Several member names in the BrivaRix.Models server code are misspelled or inconsistently cased. Examples are the public cookie list property "RemoveableCookies" and the helper that builds crosstab JSON settings. These names are confusing to read and search for. They should be spelled correctly and consistently, with no change in behaviour.

In this file the helper that builds the crosstab JSON options is called as GetJsonxTabSettings. The lowercase "x" doesn't match the JSONXTabSettings type it returns. The constructor initialises a public RemoveableCookies list, which is also misspelled. Elsewhere in the partial class there are siblings with similar slips, such as GetActiviyDefinition and GetUserEntityFromString. I want the names right, so I am renaming rather than adding aliases. The members are private, or a property used only inside the project, so an alias would just keep the bad spelling around.

Renaming the property means every user has to move with it. That includes the cookie-reading code that adds CookieAzure to the list and the page code that expires each cookie in RemovableCookies on the Response. Each GetJsonXTabSettings call site in the portfolio, crosstab and settings handlers also has to follow. A build is the main check: any missed reference fails to compile. Beyond that, a test should confirm that cookies queued for removal are still expired, and that crosstab JSON output is unchanged.